The label rendering code is hard to read and maintain because it calls the label through terse, meaningless member names for checking expression items, checking fixed and data-bound repeaters, finding and expanding the next repeater, and converting a dots-based layout to inches. Readable equivalents already exist on the label for most of these, and the short names only forward to them. The label's rendering resolution also sits behind an unclear name. I want the renderer and the print job to use clear, descriptive names throughout, with the forwarding aliases gone, and rendering, PDF and print output unchanged.

Right now the renderer works through a set of unclear internal members on `ThermalLabel`. `hja`, `hjb`, `hjc`, `hjd` and `hje` are one-line forwards to `HasExpressionItems`, `HasRepeaterItems`, `HasDataRepeaterItems`, `GetNextRepeaterIndex` and `ExpandRepeaterItem`. `hjf` is the real dots-to-inches conversion, and `hgl` is the double field that holds the dots per inch the print job sets, with 96 as the default. Because of these names, every repeater loop, expression check and DPI-to-points calculation in the renderer has to be decoded before anyone can reason about it.

The cause is just naming, so the fix is a rename with no change in behaviour. I considered keeping the short aliases and only switching the callers. That would leave two names for each operation and invite new code to use the wrong one. I'd rather delete the forwards and point every caller at the descriptive methods. `hjf` has no readable twin, so I rename it to `ConvertDotsToInches`. I rename the field to `Dpi`, because that is exactly what its doc comment says it is. Items already expose a `Dpi` property, so `lblItem.Dpi = lbl.Dpi` and `i.Dpi = Dpi` inside the conversion read naturally.

The mapping has to be exact, because two of the checks are easy to swap. `HasRepeaterItems` covers fixed-count repeaters with no data field, and `HasDataRepeaterItems` covers repeaters bound to a field. In the multi-label path the local `hasRepeaterItems` comes from the data-bound check and `hasItemsWithPositions` comes from the fixed-count check. I keep that pairing as it is, even though the local names are a bit misleading, because fixing them is out of scope here. The same goes for the `while` loop that expands repeaters per data row: it must still test both conditions and still take its replica count from the `fieldName_` columns for bound repeaters.

The old code cast the field to double with `(double)lblClone.hgl`, but the field is already a double, so I can drop that cast. The `(float)` casts in the `Scale(72f / ...)` calls have to stay. The pixel-to-point divisions keep the same operand order and the same `72d`, so PDF page sizes come out identical. The watermark check and the `gxk` flag on items are not part of this rename, and I leave them untouched.

Other places change along with this. Inside `ThermalLabel`, the ZPL header's width and length calculations and the conversion helper now read `Dpi`. The print job's clone-and-set-resolution spots assign `lbl.Dpi` instead of the old field. Since the members are internal, anything else in the assembly that still refers to the old names will fail to compile, and that is the check I want. I still need to search the project, including any test helpers, for leftover uses of `hgl` or the `hj*` names.

A test should pin down that output is byte-for-byte or pixel-for-pixel the same. It should render a label with fixed-count repeaters and one with data-bound repeaters, and check the number of expanded items. It should render a dots-per-inch label at a non-96 job resolution and check the item positions after conversion. It should render vector and raster PDFs and check that page sizes match `pixels / Dpi * 72` rounded. Finally, it should render a label with expressions to confirm they are still applied.